When an item is selected in the item grid (first selectable slot, by data, or with a custom comparer), the list scrolls to where that slot sits in the child search order, not to its data index. If the two orders differ, the view jumps to the wrong item. Asking to scroll to an index past the end also overshoots the last item by one line before bounds pull it back. Selecting should scroll to the selected item, and an out-of-range index should land on the last item.

In the selection loops, once a slot matches I call AutoScrollWithContraint(i), where i is the loop position in slots. The existing comment admits this only matches data order while the component search order follows nIndex. Each slot already carries its data position in nIndex. So I pass slots[i].nIndex in all three places: the first selectable slot, the autoScroll branch, and the comparer-based lookup. I could sort slots by nIndex instead, but that changes iteration order everywhere, and using the slot's own index is direct.

In AutoScrollWithContraint, indexItem is clamped to totalCount, one past the last valid index. That makes the line calculation go one line too far and relies on RestrictWithinBounds to pull it back. Clamping to totalCount - 1 lands on the last item. An empty provider would give -1, which still needs a look. Callers passing no argument can keep doing so, though sdm_SelectView now passes 0. A test should select by data and by comparer and check the scroll position, check that auto-select scrolls to the top, and check that an index of 50 on ten items scrolls to the last item.